In Cleaner_moving and moving_train, setting the start rotation and moving an object back along z each frame takes several lines of throwaway temporaries. That makes simple movement hard to read. The code should state these steps directly, and behaviour must stay exactly the same.

In Cleaner_moving's setup, the code creates an int temp of 180 and a Quaternion Rot. It assigns transform.rotation to Rot and then overwrites it at once with Quaternion.Euler(0, temp, 0). The first assignment is dead, and the whole sequence is really just setting rotation to Euler(0, 180, 0). I'll collapse it into that single assignment. In the per-frame movement, the code computes dest as the z position minus speed and then writes dest into a copied position vector. Subtracting speed from position.z in place gives the same value.

moving_train has the same dest pattern with forward, so it gets the same edit. The copy-modify-assign of transform.position has to stay, because Vector3 is a struct and its z can't be set directly through the property. I'm keeping the per-frame, frame-rate-dependent step as it is, since changing that would alter behaviour. A quick play check should show both objects spawn and move exactly as before.